In the chest reward screen, the blocks that place and animate the gold and diamond reward dialogs each hold their dialog in a local named `temtgolg`. The name is unclear, and in the diamond branch it wrongly suggests gold. That makes the two branches easy to confuse when reading or editing. I want each local to say plainly which dialog it holds. The layout, timing and behaviour of the reward display must stay exactly as they are.

Right now, when `currentChest.gold` is non-zero, the code fills `dialogGoldShow` with the amount. It then copies the dialog into a local `temtgolg`, parents it under `totalItemUI`, sets its scale to zero and places it in a four-column grid slot based on `totalNum`. A delayed callback later activates it and calls `openScale`. The diamond branch repeats this with `dialogDiamondShow`. Its slot index is `diaMonNum`, which is one past `totalNum` when gold is also shown. Its callback also sets `rewardUICouldBeClosed`. Both branches use the same unclear local name, `temtgolg`, so anyone reading the diamond branch sees a name that hints at gold.

The fix is only a rename: `goldShow` in the gold branch and `diamondShow` in the diamond branch. I keep the locals rather than pointing at the fields directly. The lambdas passed to `DelayToInvoke.DelayToInvokeDo` capture the local. If they captured the field instead, they would read it when the callback runs rather than when it is scheduled. The fields are probably not reassigned in between, but keeping the capture as it is means I don't have to check that. I also leave the two near-identical blocks separate rather than merging them into a helper. Their slot index and closing flag differ, and a rename should not change behaviour.

Each local is scoped inside its own if-block and used only there and in its lambda, so nothing else needs updating. No test is needed for logic. A quick check is that the gold and diamond dialogs still appear in the same slots, with the same staggered delays, and that the reward UI still becomes closable when the diamond dialog opens.